The generated WCF client proxies send every call with only a service address. The binding chosen for that endpoint is never passed along, so calls can go out with a default binding rather than the one configured for the target service. This affects server management (moving, stopping and deleting instances, account sync and others), stylesheet, messaging and folder/entity-action calls. Where a service needs a specific binding (different transport, message sizes or timeouts), these calls can fail or act differently from the endpoint's setup. Every proxied call should use the binding picked for its endpoint, consistently across all services.

Each proxy method follows the same pattern. It logs the call with ClientsProfiler.CallingApi, creates a WCFCallInfo, sets ServiceUrl to urlToUse, sets MethodName to a string literal, sets ReturnType only for calls that return a value, builds a list of WCFCallParameterInfo and passes it all to WCFCallHelper. The only endpoint detail that reaches the helper is the URL. Whatever binding belongs with that URL never reaches it, so the helper can only fall back to a default of its own. I still need to check exactly what that default is.

In the server management proxy this covers twelve methods: MoveInstanceToServer, StopInstanceOnAllServers, GetInstanceStatusOnCurrentServer, TestInstanceDatabaseConnection, DeleteInstance, CheckInstanceDatabaseExists, SetupInstancePlatformServer, SyncAccounts, ActivateInstanceAccounts, DeactivateInstanceAccounts, GetInstanceAccountEmails and SetInstanceAccounts. The stylesheet, messaging and folder/entity-action proxies have the same gap, and so do probably other generated proxies.

The fix is to put the binding on the call description next to the URL. Each method sets call.Binding = bindingToUse right after ServiceUrl. I expect bindingToUse to be resolved at the same point as urlToUse and in the same scope, so every method has it available. I still need to confirm that for each method. I also want to confirm that WCFCallHelper reads the Binding property when it builds its channel, because otherwise setting it does nothing. The code suggests another option: have WCFCallHelper look up the binding from the URL. I prefer not to do that. The proxies already hold the pair that was resolved together, and a second lookup inside the helper could pick a different binding than the caller intended. Keeping the binding on WCFCallInfo lets the helper use exactly what the caller chose.

I am not touching anything else in these methods. The MethodName literals stay as they are, including odd ones like "RenewLessageLease" and "GenrateCssForDocumentsIfNotExist", because the comments say the string picks the remote operation and changing it would change which operation is called. ReturnType and the casts that depend on it also stay the same: bool for CheckInstanceDatabaseExists and string[] for GetInstanceAccountEmails. The parameter lists stay the same too. The assignment goes in the same place in every method, so the generated code stays uniform and easy to compare between proxies.

There are a few edge cases to check. If bindingToUse can be null, for example when no endpoint configuration exists, WCFCallHelper has to keep its current default behaviour and not throw. Some proxies name the local wcfCallInfo and others name it call, so the assignment needs to use each file's local name. Since this code is generated, the generator template also has to emit the line, or the next regeneration will lose it. Every call site should be updated in the same change. If only some are updated, some services will use the configured binding and others will not.

A test should check that a proxy call passes the configured binding through to WCFCallHelper unchanged. It should cover one void call, such as DeleteInstance, and one call that returns a value, such as CheckInstanceDatabaseExists. The test should capture the WCFCallInfo and assert that both ServiceUrl and Binding match what was resolved. It should also check that a null binding still reaches the helper's default path without an error.